Loading category links fails when a top-level category's parent column comes back from the database as DBNull. Today the value only maps to "no parent" when it arrives as a plain null. A DBNull parent should also read as no parent, so that root categories load without throwing.

In SetValueFromDb for CategoryCategory, the ParentCategoryID branch unboxes the raw value with (Guid?)value. A C# unbox to Guid? turns a null reference into a null Guid?, but a DBNull.Value object is neither null nor a boxed Guid, so the cast throws an InvalidCastException. The summary comment even states this: it accepts null but throws on DBNull. A data reader reports a missing parent as DBNull, so any root category breaks loading.

The narrowest fix is to check for DBNull before the cast and assign null in that case, keeping the existing cast for Guids and plain nulls. Putting that check inside this one case leaves the other fields alone. SubcategoryID still does a direct Guid cast, and Index still uses Convert.ToInt32, which the comment says copes with a short or an int. The summary comment has to change so it says null and DBNull both mean no parent. A test should pin all three inputs: DBNull gives null, plain null gives null, and a boxed Guid comes through unchanged.